Subscribing to or unsubscribing from the deleted and updated notification events on the data object COM wrapper can throw a NullReferenceException when the connection to the data object's change notifications is not established. Attaching or detaching handlers should never crash the caller. It should simply have no effect when no notification connection exists.

Right now the add accessors of the deleted and updated events call ConnectToDataObjectNotify and then use this.dataObjectNotifyAdapter right away. The remove accessors touch the adapter first and then call DisconnectFromDataObjectNotify. That assumes the adapter field is always set. It probably is not. ConnectToDataObjectNotify may fail quietly or leave the field null. The adapter may also already be torn down when a remove comes in, for example after the last handler is detached, or when remove is called without a matching add. In any of these cases the delegate combine or remove throws inside an event accessor, which callers do not expect.

I am guarding each adapter access with a null check. I am not changing the connect and disconnect helpers, because they are where ownership of the adapter lives and I would rather not change their semantics. In remove, DisconnectFromDataObjectNotify is still called whether or not the adapter is null, so I need to check that it tolerates a missing adapter. Any other event accessors in the class that use the adapter the same way should get the same guard. Tests should cover two cases: subscribing when the connection cannot be made, and unsubscribing twice or without a prior subscribe. Neither should throw, and a normal subscription should still receive notifications.